The main activity has local variable names that are misspelled or say the wrong thing. "navegation" and "btnrefesh" are typos. "isAdShowing" holds whether the interstitial is loaded, not whether it is showing. In isLocationEnabled, the boolean that gets returned is called "locationMode", while the integer read from the LocationMode setting is called "locationProviders". These names make the location check and the ad check easy to misread. I want the names to match what each value actually holds, with no change in behaviour. The same cleanup is happening in the sibling activities and fragments.

In the home activity, several locals have names that mislead. In isLocationEnabled, a bool named locationMode is the result. An int named locationProviders receives Settings.Secure.GetInt with LocationMode on SDK 19 and above. That call sets the bool to true, and a later check for zero sets it back to false. Below 19, the code reads the LocationProvidersAllowed string and looks for "gps". Each name describes the other variable's job, so a reader could think the provider string is being parsed as an int. The ad check reads sommInterstitialAd.IsLoaded into isAdShowing and calls somRequestNewInterstitial when that value is false. The name says showing, but the value means loaded.

I want to rename each local to match its content. The int becomes locationMode, because it is the LocationMode setting. The bool becomes locationEnabled, which matches the method name. isAdShowing becomes isAdLoaded, and the typos navegation and btnrefesh get fixed. All of these are locals, so nothing outside their methods can refer to them. Renaming is better than keeping the names and adding comments, because a comment next to a wrong name still leaves the wrong name everywhere it is used. Reworking the location logic itself, for example to read the mode once, is out of scope. Behaviour has to stay identical.

The edge cases stay as they are. If GetInt throws, the catch leaves locationEnabled false and the mode at 0, and the zero check keeps it false. The pre-19 branch still calls Contains on the string it gets back. Because the int and bool names swap places, I need to check that every assignment lands on the right one. In particular, the GetInt result must go to the int and the true/false assignments to the bool, though C# has no implicit conversion between int and bool that would let a wrong swap compile. In C#, assigning an int to a bool does not compile, so any mix-up would probably surface at build time. The Click handler Btnrefresh_Click keeps its name, so only the local that is subscribed to it changes.

This is pure renaming, so a test only needs to confirm unchanged behaviour. isLocationEnabled should return false when LocationMode is 0 and true when it is nonzero on SDK 19 and above. Below 19, the result should follow whether "gps" is present. The ad check should request a new interstitial only when IsLoaded is false.